The main page reads an "adresa" preference into a local twice and never uses it, so the build warns about an unused value. The page should read only the preferences it actually uses, keeping the build output clean and the startup logic easier to follow.

In MainPage the startup code reads oib, ime, prezime, companyname and company_id from _prefs. If worker data is missing it fetches it, then reads the same keys again. It also reads "adresa" into a local called adresa at both points. Nothing after either read consults it, so it is dead work that the compiler flags. I will drop the declaration and the re-read together. Removing only one would either break the build or leave a stray assignment. I am not touching the stored preference, since other code may still write or read "adresa" and that needs a separate look.

The companion cleanup in the hours view model removes unused totalHours/hours locals for the same reason. There, TotalHours still comes from FormatSecondsToHHmm(totalSeconds). Behaviour should not change. A check only needs to confirm that the buttons still enable when the name or the company id is present, and that the warning is gone.